Texts that are aligned (centred, right, middle, and so on) land in the wrong place when a DXF drawing is read in and then written back out. The import should place aligned TEXT on its alignment point, and the export should keep that position, so that dimension labels like "φ150" stay where the drawing put them.

The DXF writer emits a TEXT entity with group 10 set to text.Pin. Its comment assumes the pin is the text's bottom left. That assumption holds only while every imported text keeps its default pin. The importer is about to start giving aligned TEXT a PinType taken from groups 72 and 73 and setting its Pin to the alignment point (11/21). Once that happens, writing Pin as group 10 would put a centred or right-aligned text's alignment point at the DXF insertion point, and the text would drift. Group 10 should always be the bottom left, so I start from Pin and add GetPinOffset(SdoShapePinTypes.LeftBottom). I take this route instead of writing 72/73/11 back out. It keeps the writer simple and still gives a correct position for a left-baseline TEXT, and for a LeftBottom pin it probably comes out exactly as before.

The import test should pin down that a middle-centre aligned text ends up with its RectRegion centred on the alignment point (50, -20). It also has to check that the existing MTEXT is still found by its text.